When the local player vanishes while aiming from a mount, for example by logging out or dying alone, the aim session never ends. The aim state stays active, the mount's body stays hidden, and the crosshair effect stays visible. The session should end cleanly whenever no local player remains, the same way it does when the rider dismounts. The mount's body should render again and the crosshair should be hidden. This stops a stale aim view and a leftover crosshair from lingering after the player is gone.

Right now AimSystem.Tick runs from a Harmony postfix on Player.Update. Its comment says Tick ends the session when there is no local player. But if the only Player object is destroyed, Player.Update stops running, so Tick is never called again. The session stays Active, the mount's SkinnedMeshRenderer keeps forceRenderingOff set, and the crosshair clone stays active. The check that would clean up sits inside a callback that no longer fires.

I'll remove the Player.Update postfix and call AimSystem.Tick from the plugin's own Update. That method already drives MountAttackController and FlightControls, and like them the aim controller has no MonoBehaviour of its own. The plugin object outlives any Player, so Tick keeps running and can see that the local player is gone. Patching some other game method would only move the same dependency onto another object's lifetime. I'll update the doc comment on Update to say aim ticks there and why. Tick should probably also check that it isn't run twice per frame or ordered badly against the camera patch that stays in place. That needs a look.

For the test, I'll add a case to the existing session-end test. It mounts Dragon_Thor_2, registers the crosshair prefab, and starts aiming. It then checks that the body is hidden and the vfx clone is active. Next it destroys the player object and steps one frame. After that it asserts the session is inactive, the body renders again, the vfx is inactive, and no errors were logged. Building the crosshair prefab is now needed in two tests, so I'll move it out of G6 into a shared helper.